When the user puts the character to sleep, the "energy restored" push notification gets scheduled before the new sleep is actually set up, so it doesn't match the sleep just started. It should be scheduled once the new sleep's duration is known, so the alert fires at the right time.

In SleepScreenController, the else branch that begins a sleep calls WebServiceManager.instance.CallSleepUser() and then immediately calls PushNotificationHandler.instance.SetSleepNotification(). The state for the new sleep is set up later, in the code that sets isLocked to true and changes sleepBtnLbl.text to "Wake Up". So the notification is scheduled from stale state, probably the previous sleep's values or defaults, and the delay is off.

The fix is to move the SetSleepNotification call into that later block, right after the label changes, and leave the CallSleepUser call and the zoom-button hiding where they are. Another option is to pass a duration into SetSleepNotification. That would change the handler's signature, which is more than this needs, and moving the call is enough. I still need to check that the handler reads state that is fully set by that point, and that no other path sets isLocked without going through this block, because that path would then lose the notification. A test should start a sleep and check that the scheduled delay matches the new sleep's duration, and that exactly one notification is scheduled. I'll also fix the "nead" typo in the 24-hour eat notification title while I'm in the handler.